The server functionality code writes every failure through a logger reached by its full BaseLib path. That ties the package upload and download logic to how that library is laid out, while the project's contracts and message types are being reorganised. Logging should go through the logger that is visible from the server's own namespace. Callers must still see the same results: null, -1, false or 0 on failure, out values set, and identical log text. The goal is fewer cross-project couplings and consistent logging calls, with no change in behaviour.

Today each method in this class wraps its database work in a try/catch. The catch calls BaseLib.Logger.LogExeption with the exception and a short description, then returns a sentinel value, except the DB update catch, which only logs. Getting packages for a ship returns null, getting the package size returns -1, the package upload returns null, and the data upload and check methods return false. The part count returns 0, which the comment notes is ambiguous with a package that has no parts. Three guard paths in the upload flow call BaseLib.Logger.LogMessage instead of throwing: a missing ship for an IMO number, a missing packageInfo, and a mismatch between CountOfUploadedParts and countOfUploadedBytes.

The need comes from the wider reshuffle going on in this namespace. The WCF service contract and the data-provider interface are being gathered into one place, and ClientMessage_DownloadedPackageData is leaving the file it used to live in. Spelling out BaseLib.Logger at every call site hard-codes where the logger lives. It should resolve through whatever is in scope for ADE_Server_Functionality. Probably either a Logger now lives in this namespace or a using directive brings it in, and I need to confirm which before relying on it.

I am dropping the BaseLib qualifier at each call site and keeping the method names exactly as they are, including the existing LogExeption spelling. Adding a namespace alias or wrapping the calls in a private helper would also work. But an alias keeps the BaseLib coupling visible, and a helper adds indirection for what is a pure name change. Plain Logger matches how the rest of the reorganised code is likely to refer to it. It also keeps each edit mechanical and easy to review.

The main risk is name resolution. If a Logger type ends up in scope from more than one namespace, the unqualified name becomes ambiguous and the build fails. If the wrong one resolves, its LogExeption or LogMessage signatures could differ. I need to check that exactly one Logger resolves here and that it takes an Exception plus a string, and a single string, as these calls expect. The behaviour of each failure path must not move. The out parameters countOfUploadedBytes and isAdded must still be assigned on the early return and in the catch, and every sentinel return value must stay the same.

Other files probably still reference BaseLib.Logger, and they need the same treatment so that logging is uniform across the project. The project references also need a look. If BaseLib is no longer needed once nothing names it, the reference can go. If the Logger now in scope is still BaseLib's, the reference stays. Whatever replaced ClientMessage_DownloadedPackageData in its old location must still be reachable from the service contract, though that belongs to the other files.

For testing, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should force each failure path, for example an unknown IMO number, a missing packageInfo, a part-count mismatch and a thrown database error. It should then assert two things: the method returns the same sentinel as before, and the logger receives the same message text unchanged.